The Command base class has grown too large to read or maintain as a single file. The aim is to split it across several files by concern, such as flight control and weapon-coverage drawing. Behaviour must stay the same. Call sites should also use the current casing of the maximum-acceleration result field, so the code keeps compiling as the thruster API evolves.

Command is one abstract class that mixes serialization-facing members, per-frame flight control, and drawing helpers. To move the steering code, such as SetThrusterActivations and GetDesiredLinearSRA, and the weapon-coverage drawing into their own files, the main declaration has to become partial. The other pieces then declare themselves as "internal abstract partial class Command" in the same namespace. I keep the attributes (ReflectiveSerialization, SerialBaseType) and the base list only on the main part. The compiler merges them anyway, so there is no reason to repeat them, and repeating the attributes would probably be rejected as duplicates. Partial classes are the least invasive way to split. Extracting helper classes instead would force every subclass to change how it reaches these protected methods.

While touching the file, I rename the angular clamp in the rotational helper to use MaxAcceleration rather than maxAcceleration. The struct returned by CalculateMaximumAccelerationAndRampTimeCached now exposes that casing, and DirectControlCommand already uses it. Any remaining lowercase uses elsewhere still need a look. A test should pin down that the clamp bounds are unchanged, still negative for the -1 call and positive for the +1 call, and that Command still serializes with its Type field.